Several identifiers in the editor's main form are misspelled: opactiyErrorMessage, editEvenAll, titleNameChage, and others. The typos spread to call sites and comments and make the code harder to search and read. These names should be spelled correctly everywhere they appear, with no change in behaviour, so the form's partial files stay consistent and still compile.

In this file, opactiyErrorMessage is a public static flag that controls whether the opacity-failure dialog appears, and editEvenAll is the helper that applies a field code across a multi-selection. storeFigure and a nearby method call it with field codes 3 + from and 3 + to, and the weather handler's comment mentions it. Both names are typos. The form is split across several partial files, and the opacity dialog sets MainForm.opactiyErrorMessage from outside the form. So I rename opactiyErrorMessage to opacityErrorMessage and editEvenAll to editEventAll in this file, and fix the summary and comments so they match.

A rename has to reach every call site in the same change, or the build breaks. The other partial files need the same treatment: the definition of editEvenAll, its callers for backgrounds, BGM, SE and opacity, the dialog's assignment to the flag, and titleNameChage. I'll search the whole project for the old spellings before finishing. No behaviour changes, so the check is simply that it compiles and no old spelling is left.